Code that walks a command list has to cast every element to RawCommand before it can read CmdCode or ByteCount, or pass it to a CommandValueReader. This happens in label resolution and in the code that splits a list into chunks. The casts clutter the code and can only fail at runtime. The command list should hand back RawCommand elements directly, so callers get compile-time typing and these sites become plain element access.

Right now the label-resolution code casts commandList[idx] to RawCommand before it does anything with the element. It does this to read CmdCode in the switch, to build the "referenced from" and "apparently referenced from invalid" messages, and to construct the CommandValueReader that writes the resolved target into JUMP, JUMP_CONDITIONAL, BOOLEAN_JUMP, CASE_ABS and DEFAULT_ABS commands. The splitting code does the same thing to read ByteCount. The casts are there because the list's indexer probably returns object or some base type. Every call site repeats the cast, and a wrong element type would only show up as an InvalidCastException.

I want to fix this at the source by making the list's indexer, or its element type, RawCommand. Then the casts can simply go away. I could add a typed helper next to the existing indexer, but that would leave the untyped path open and keep two ways to do the same thing. Typing the collection puts the guarantee in one place. Other users of the list still need a look. Any code that adds non-RawCommand items, or that depends on the old return type, has to change too, and the redundant casts elsewhere should be cleaned up. Behaviour at these sites should stay the same. Tests should pin down that label targets are still patched into each of the five jump-style commands, that the exception messages still name the command code and index, and that chunk splitting still counts ByteCount + 4 per command.